Several test fixtures each stand up their own fake HTTP endpoint on the loopback address: a token server, a public GraphQL server, a bucket server and an inline device-list server. Each one repeats the same steps. It probes for a free port, starts an HttpListener, runs a background accept loop, reads the request body and writes a UTF-8 reply. This copy-pasted plumbing is noisy and makes each fixture's actual behaviour hard to see. The fixtures should share one local server helper, so each test states only how it answers a request.

Right now the token server in this test builds its own HttpListener. To pick a port it starts and stops a TcpListener on port 0 and uses the port that comes back. It then builds Url from 127.0.0.1 and that port, adds the prefix and starts a background thread. That thread loops on GetContext and returns when the listener closes. For each request it reads the form with a StreamReader, records the method, path and form in Forms, and sets 200 or 401 depending on whether the path is /oauth/token and the form contains password=right-password. It writes the JSON body by hand and closes the response. The other fixtures repeat the same port probe, thread and read/write boilerplate almost word for word.

I'll pull that plumbing into one LocalHttpServer that takes a per-request handler and exposes Url, a Body helper, a Reply helper and Dispose. TokenServer then keeps only the handler logic, Url becomes a pass-through property, and Dispose forwards to the server. The handler still sets StatusCode before calling Reply, so Reply must not overwrite a status or content type the caller has already set, and it must close the response itself. The helper also has to keep the loop ending quietly when the listener closes. It should probably keep the background thread, so a test process is not held open.

The same swap goes into the public GraphQL server, the bucket server and the inline device-list server. The bucket server still reads PUT bodies directly. The token tests should still show that only the right password gets a token, that the wrong one gets 401 with invalid_grant, and that Forms records each request's method, path and form.